Calling HideProfiles or HidePrize a second time fails. The objects they hide were found through tag lookups, which only return active objects, so after the first hide they can't be found again. Hiding should be repeatable and should not depend on scene tags.

Right now HideProfiles looks up the two profile objects with GameObject.FindWithTag("ProfileL") and FindWithTag("ProfileR"). HidePrize looks up its object with FindWithTag("prizeetc"). The existing comment admits this throws when a tagged object is missing or inactive. So the first call works, deactivates the objects, and any later call gets null back and fails on SetActive. The InterfaceManager already holds profileLeft, profileRight and prize fields, and the scene setup fills them in. I'll read those through the static instance instead of searching by tag. I could have guarded the null results, but then a repeated call would quietly do nothing rather than actually hide the objects. It would also keep the fragile tag dependency.

With that done, the scene builder no longer needs to assign the "ProfileL" and "ProfileR" tags, so I'll drop them. Any other code relying on those tags still needs a check. I haven't worked out where the "prizeetc" tag is set, so that needs a look too. This fix relies on instance being set before these static calls run. The test should call both hide methods twice in a row and then assert that playerProfile and prizeShots can no longer be found.